When the Formx dialog opened from MenuItem2 is closed under Mono, the main form does not reload its data as it does on Windows. This leaves stale content showing after the user finishes in the dialog. The refresh should happen on both platforms, and only once.

MenuItem2_Click sets Nfok to 1 and then shows Formx modally. The comment explains why: closing the dialog reactivates Form1, and Form1_Activated does its reload work based on that flag. Under Mono, closing a modal dialog evidently does not raise Activated on the owner, so the reload never runs. I want to call Form1_Activated(Me, EventArgs.Empty) directly once ShowDialog returns. That is simpler than hooking FormClosed on the dialog, and it keeps the logic in one handler.

The risk is a double reload on Windows, where Activated already fires. Going by the reworded comment, the handler only reloads while the flag is still set, and it probably clears it. The second call would then do nothing. I still need to check in Form1_Activated that Nfok really is reset after the reload. I also need to check that the handler does not rely on sender or e. I will update the doc comment too. A test should confirm exactly one reload per dialog close on both runtimes.